The weather sprite setup builds its rain, storm and snow textures from two colour values named `dd` and `ee`. The names say nothing about what the colours are, so anyone editing the weather visuals has to work out which one is the more opaque stroke and which is the softer edge. This is part of a wider readability cleanup of opaque local names and needless casts. I want those two colours to have names that describe their role. The textures must render exactly as they do now: the same pixels, colours and alpha values.

During initialization the weather code creates two `Microsoft.Xna.Framework.Color` values. Both use `spriteLimit` for their RGB channels. The first, `dd`, has a fixed alpha of 160. The second, `ee`, takes its alpha from `spriteLimit`. Both values feed every `Ext_Texture2D.fill_rect` call that draws the weather bitmaps. The rain bitmap gets a diagonal of 1×6 strips in `dd` for i from 0 to 6. The 34×64 storm bitmap gets, for each i from 0 to 31, a `dd` column at 32 − i with an `ee` column on either side. The 6×6 snow flake is a cross-shaped `ee` body with a smaller `dd` core. So `dd` is the solid centre of each stroke and `ee` is the softer fringe around it.

Nothing is broken. The problem is only that the names hide this structure. I'll rename `dd` to `strong_color` and `ee` to `faint_color`. These names describe how the colours are used, the core against the halo, rather than their exact numbers. I considered a name like `alpha160_color`, but it would only repeat the constructor arguments and say nothing about intent. Calling the `spriteLimit`-alpha colour "faint" assumes `spriteLimit` is below 160. The way the two colours are layered suggests it is, but I should check where `spriteLimit` is defined before I settle on that name.

It's a pure rename inside one method, so the only risk is a missed reference. I'll update all eight uses together: one in the rain loop, three per storm iteration, and four for snow. That way no stray `dd` or `ee` is left and nothing ends up bound to the wrong variable. Both names are local, so nothing outside the method depends on them. The loop bounds, rectangle coordinates, texture sizes and the `TextureFactory.MakeTexture` calls stay exactly as they are. The other files in this cleanup get the same treatment, such as renaming the minimap's `num`…`num4` and dropping redundant casts. That work is independent of this file.

A useful check is to build `rain_bitmap`, `storm_bitmap` and `snow_bitmap` before and after the rename and compare them pixel by pixel, including alpha. The result should be byte-identical, and any difference would point to a colour swapped during the rename. Looking over the snow texture at its centre and corners would also confirm the core and halo are still in place.